In PlayerController, the loop variable that walks the player's circle colliders during vanish and reappear is named `independentColliders`. The name is plural, misleading, and says nothing about the item. It should get a clear singular name so the colliders logic is easier to read and maintain.

In the vanish routine, the player's layer is set to "Ignore Raycast", and every CircleCollider2D returned by GetComponents is disabled. The reappear coroutine waits, reactivates the object, sets the layer back to "Default" and enables those colliders again. Both loops use the variable name `independentColliders`. It reads like a collection, but it holds one collider. "Independent" also doesn't describe anything the code does. I am renaming it to `circleCollider` in both loops. That fits the element type and the comment above the first loop, which talks about "circle colliders".

This is a rename only. Behaviour, the layer switch and the enable/disable order all stay the same. The variable is local to each foreach, so nothing outside the loops refers to it. The same cleanup applies in a few other scripts with vague locals, such as `tempTiles`, `pro`/`cro` and `mineTopLeft`. No new test is needed. It's enough to check that the project still compiles and that vanishing and reappearing still toggle the colliders.